The "写入语言包" menu item crashes when no child form has been opened yet. Child forms opened from the menu or the tree also don't fill the MDI area when maximized, so the language-pack writer's layout comes out wrong. The menu should open cleanly and every child form should fill the parent.

Today the menu handler calls NorleNix.Common.fr.Close() before it picks the writer form from Define.InitValue(0). If this is the first child form opened in the session, fr is Nothing and that call probably throws. I'll guard it with an IsNot Nothing check. A try/catch would also hide real errors, so I prefer the check. The handler then sets AutoSize = True with GrowAndShrink on a form that is also made Maximized. The tree-node handler in the other part of FrmMain does the same. Sizing a form to its content conflicts with maximizing it. For Frm_WriteLanguage, whose controls are docked, the likely effect is a wrong or collapsed layout.

I'll drop both AutoSize lines in both handlers and keep AutoScroll = True. That way content larger than the window still scrolls. Frm_WriteLanguage has to move from docking to fixed Location and Size, with its controls added in Load. A test should open the menu item first in a fresh session with no prior child form, then switch between tree nodes and the menu. In both cases the form should appear maximized with the text box and button visible.